When I double-click a file in a member's share in the main window's browser, the download goes into a program-wide downloaded-files folder. It does not go into the signed-in user's own downloads folder. So the file is missing from the Completed Downloads view, and two users on one machine end up sharing one folder. Dropping a remote item to download it has the same problem. I want both kinds of download to land in the current user's downloads folder, and I want a chat test that proves it through the main window.

Today, `GShareBrowser.ActivateItem` computes a root of `App.DownloadedFilesFolder` whenever the caller gives no `strPath`. It then calls `item.Activate(root, null, true, true)`. The drop handler further down does the same: it calls `Activate(App.DownloadedFilesFolder, null, true, true)` for any non-folder item. Both paths ignore the user's setting, so the file never appears where Completed Downloads looks. The fix is to stop substituting the global folder. I pass the caller's path through unchanged, which is null in the common case, and flip the last flag to false. My reading is that `Activate` then falls back to the current user's downloads folder. I still need to look at `Activate` to confirm what that flag means and that a null root resolves to `CurrentUserSetting.DownloadsPath`. I prefer leaving the decision to `Activate` over reading the user setting in the browser, because the download logic then lives in one place.

The chat test harness needs two things before it can exercise the real browser. First, after `_app.Start()` it needs a primary window. The program's startup makes the `GrouperMain` window hidden before sign-in, and the harness has to create it the same way, because the browser lives at `PrimaryWindow.View.ShareBrowser`. Second, I point `HostSettings.DownloadsPath` at a "downloads" folder beside the test data, the same way the options' downloads page moves it. That keeps downloads inside the test's folder rather than the real profile.

The new helper polls every 100 ms until the timeout. At first it browses the owner's membership in each of the user's groups, looks for the named folder, and activates it, which opens it the way a double click does. Once the folder is open, it looks for the file in the current folder and activates that too. After that it reads the downloads path from `CurrentUserSetting` on the UI thread and searches every subdirectory for the file name, since a download may be placed in a subfolder. It waits until the file exists with a non-zero length, because a transfer in progress can leave an empty file. A missing directory counts as not found yet, and the helper returns null when time runs out.

The test should pin down three things. Bob gets a path back for Ann's shared file. That path lies under Bob's own data folder, which is the per-user downloads location the Completed Downloads view shows, not a global one. And the file holds Ann's exact content.